In the rules debugger, users who lack the "debug_rules" right can still get the Compile and duplicates-allowed buttons enabled. This happens when the editor is made writable again or when a debug session is reset. Those buttons should stay disabled for such users in every case, so the right is actually enforced.

Two code paths enable btnCompile and btnDupAllowed unconditionally. The first is the ReadOnly setter's else branch, which also clears txtSourceCode.ReadOnly. The second is the reset/stop path, which hides gridDebugView and disables the stepping buttons. Both set Enabled = true without looking at the current user's rights. So a user who starts with the buttons disabled regains them as soon as ReadOnly is set to false or a reset runs. I could patch each call site with its own rights check. A single private property is cleaner. It returns true when _rulesDB is null, so a debugger without a database keeps today's behaviour. Otherwise it asks _rulesDB.CurrentUser.HasAccessRight("debug_rules", false). Both paths then use that one value.

The test for a user without the right should check that the two buttons start disabled. It should then set SourceCode, set ReadOnly to false, and check that both buttons are still disabled. Separately, the cancel test should assert the literal expected script rather than comparing against limit.Script.